The buttons for showing unsaved sale and purchase invoices open the unsaved-invoice list with the wrong kind of identifier. The list then probably fails to show the drafts left for that invoice type. It should open with the unsaved sale invoices when started from a sale form, and with the unsaved purchase invoices when started from a purchase form.

Right now, when _FMType is Forosh, the handler builds frmShowUnSaveFactor from (int)Code.GroupOfCodeSettingFileAndProgram.FactorForosh. For Kharid it uses FactorKharid. Those values belong to a settings/code-group enum, not to the invoice-type enum. The unsaved-invoice form probably reads its integer argument as an Enums.FacType. If so, the numbers it gets do not match the unsaved types, and it filters on the wrong type or on nothing at all. I'll pass (int)Enums.FacType.UnSaveForosh and (int)Enums.FacType.UnSaveKharid instead. That matches the other invoice lists, which already cast Enums.FacType values when they call FacCls.ShowInGrid.

Every other _FMType still leaves frm null, and nothing opens, as before. I still need to check that UnSaveForosh and UnSaveKharid exist in Enums.FacType. I also need to confirm that frmShowUnSaveFactor's constructor and its query take FacType values. A test should open the dialog from both a sale and a purchase form and check that each lists only its own unsaved invoices.